ListViewEx has an AllowSameLabel setting, but with it left off a user can still rename an item to exactly the same label as another item. Duplicate labels should be refused and the item should keep its old text. Turning AllowSameLabel on should let them through. When a label is edited down to an empty string, the item should get its previous text back once the list loses focus. None of this is covered by tests, nor are F2-to-edit or the Scroll event, so regressions would go unnoticed. The wanted outcome is working duplicate refusal and tests that pin all of these behaviours down.

ListViewEx already has an OnLostFocus override that looks at the selected items. It probably means to put back the text an item had before editing when the user leaves the label empty. The uniqueness rule is backed by an allowSameLabel field, but nothing in the label-edit path checks it, so any label is accepted. The restoration likely has no reliable record of the pre-edit text either. I plan to capture that text into editText in an OnBeforeLabelEdit override, before calling the base. I also plan to check for duplicates in an OnAfterLabelEdit override. I am keeping both inside the control as overrides, not as handlers a form would attach to the events. That way every ListViewEx enforces the rule, and subscribers to AfterLabelEdit still see the CancelEdit result because the base call comes last.

The duplicate check has a few edge cases. e.Label is null when the user ends editing without changing anything, so the check must skip that case. The item being edited has to be excluded by comparing item.Index with e.Item, or renaming "pear" to "pear" would cancel itself. The comparison is plain string equality, so it is case-sensitive. On a match I only set e.CancelEdit, which leaves the old label in place and does not change the text. An empty label is not a duplicate unless another item is also empty, so it passes through here and is left to the lost-focus restoration.

For tests I need a small subclass that exposes the protected OnKeyUp and WndProc. It also helps to have a helper that puts the list and a second button on a shown form. Another helper would begin an edit, write into the active edit control, and move focus to the button to commit. The first test should check these steps in order: a duplicate is rejected, a distinct name is accepted, and after setting AllowSameLabel the duplicate is accepted. The second test should show that the item is empty right after the edit and holds "apple" again once focus leaves the list again.

The third test covers the existing key and scroll handling. It should check that F2 on the focused item raises BeforeLabelEdit once when LabelEdit is on and not at all when it is off. It should also check that sending message 277 through WndProc raises Scroll with ScrollDirections.Vertical. These depend on a real window handle and message pumping via Application.DoEvents, so they need to run on a UI-capable thread.